When the site address is blank or cannot be turned into an address, downloading the composition list does not fail the way other requests do. It builds a request from just the query text. The user should get the usual clear "no address" error instead of a confusing failure.

BaixarComposicoesAsync builds its URL by appending "?acao=composicoes" to whatever Endereco(site) returns. When Endereco gives back an empty string, that concatenation produces a bare query string. PedirAsync then gets a non-empty, relative-looking address instead of an empty one. It probably fails on it in some way that yields a misleading error, or an exception, rather than its normal handling of a missing address. I need to check how PedirAsync treats an empty address, but I expect it reports that cleanly, since the fix relies on that.

I only add the query when Endereco returns something with length greater than zero, and otherwise pass an empty string. The property pattern also covers a null result. I keep this at the call site rather than changing Endereco, because other callers may depend on its current return value. A test should pin down three cases. A blank site returns a null library and the empty-address error. A whitespace-only site, if Endereco trims it to empty, behaves the same way. A valid site still requests the address with "?acao=composicoes" appended.